The elevation profile pane misbehaves when its content changes. After switching from a track to a route, the route's profile can end up blank or stale. After the profile is cleared, the old surface colouring and elevation figures stay on screen. Bindings also react late to property changes. The pane should always show the current route or track consistently, or nothing at all.

OnPropertyChanged is an async void override that calls base.OnPropertyChanged only at the very end, after the IsVisible and CurrentIndex branches have done their work. Any await in those branches delays the notification, so bindings and other listeners see the change late. If a branch throws, they never see it. I'll raise the base notification first and keep the extra handling after it. In the route-changed handler, Route is assigned before Track is set to null. The Track change probably runs its own reset logic, which then wipes or overrides the route that was just loaded. Clearing Track first and then assigning Route makes the new route the last word.

The clearing routine empties the points and resets MaxIndex and CurrentIndex, but it leaves SurfacePoints and the elevation figures in place, so stale surface data and statistics outlive the profile. I'll null SurfacePoints and call ResetElevationFigures there. Tests should check that a route message arriving while a track is shown produces the route's profile. They should also check that clearing leaves no surface points or figures, and that PropertyChanged fires before any awaited work completes.